Diamonds are spent on many things (buying items, resetting skills, expanding the pack, speeding up, adding a world) and earned from purchases and rewarded ads. Yet every spend can only be tagged as a resurrect, and every gain only as a CD key. Each use and source should be recorded distinctly.

Spending and awarding diamonds goes through DiamondManager, which takes a DiamondUses or DiamondSource tag. Today DiamondUses holds only DIAMONDUSES_RESURRECT and DiamondSource only DIAMONDSOURCE_CDKEY. The new SDKService needs to credit a paid diamond pack, and the other spends and the ad reward need tags too. There is nothing accurate to pass, so they would all be misfiled. I'll add DIAMONDUSES_BUYITEM, _RESETSKILL, _EXPANDPACK, _SPEEDUP and _ADDWORLD, plus DIAMONDSOURCE_PURCHASE and _ADS. I'd rather have distinct values than reuse an existing one or pass a free string, because an enum keeps callers checked by the compiler.

I append the values after the existing ones so RESURRECT and CDKEY keep ordinal 0. That matters if the tags are probably stored or reported as integers. Any switch or mapping over these enums, such as statistics event names, still needs a look so the new members are handled. The shop, skill reset, pack expansion, speed-up, world unlock and ad-reward call sites have to pass the matching tag. A test should check that the existing values keep their ordinals, that a paid diamond pack is credited under DIAMONDSOURCE_PURCHASE, and that each spend path reports its own use.